Two problems need fixing. When a login fails, either by throwing or by returning an empty session ID, the database connection opened for it is left open and connections pile up. Separately, parsing a response that has no RESULTS element spins forever instead of finishing. Failed logins should release their connection, and parsing should always terminate.

In the login path I build a CNorleraConnection from objConnInfo2, open it, then call CTISession.Login and store the result in the session. If Login throws, nothing closes objConnection. If it returns an empty string, the else branch returns null, also without closing it. I wrap only the Login call in a try/catch that closes the connection and rethrows with a bare throw, so callers still see the original exception and stack. I also close before returning null. I don't use a using block or finally, because on success the open connection is probably meant to stay alive for later use, so closing it on every path would break the success case. Whether the surrounding code already does any cleanup still needs a look.

In the reader loop, the code keeps calling Reader.Read() while Reader.Name is not "RESULTS". At end of input, Read returns false and Name never changes, so the loop never exits. I now stop as soon as Read returns false. The following while(Reader.Read()) loop then simply reads nothing more. Tests should check that a document missing RESULTS ends quickly, and that a failed or empty login leaves no open connection.